The API response status for a successful call is now named `ApiEstado.OK`, but the document-data popup and many other forms still compare against the old success name. They need to check against the current name so the project builds and successful responses are still recognised.

In `frmPopupDatosDocumento` there are two success checks. One is on `CuentaResp`: on success it assigns `Item2` to `cta`, otherwise it goes to the else branch. The other is on `CuentaRespRetencion`: on success, the first returned concept fills `txbConceptoRetencion`, and an empty list clears it. Both compare `Item1.Resultado` with `ApiEstado.Exitoso`. The success member is probably now `OK` in the shared `ApiEstado` enum, so those comparisons no longer match the enum. The same pattern appears in `frmPopUpValidarVendedor`, `frmInvitacionUsuario`, `UCPresupuesto`, `frmProductoBusqueda`, `ctrlMovimientoItem` and others, including the negated `<>` checks in `frmConsultaModificacionesPresupuestales`. All of them need the same update, and I should search the project for any caller I haven't reached yet.

I could keep an alias for the old name in the enum. That would leave two names for one value, so instead I'm updating every caller to `ApiEstado.OK`. The logic inside each branch stays the same. A test should confirm three things: a successful account lookup populates `cta`; a successful retention lookup sets the concept from the first item, or clears it when the list is empty; and a non-success status still takes the else path.